Several closure classes in the Actions view module have opaque short names such as bwo, bvd, bve, bvf, bvg, bvh, bvk, bvl, bvm and bwp. That makes the chat and messages view pipelines hard to read, review and debug. Each of these classes should get a name that says what it does, and every call site should be updated so the code reads clearly and still builds.

In this function the view chain runs in three steps. It builds a keyed message-list view from the navigation key. It reads the entity state from that view. Then it turns the list state into a MessagesView through Actions.ViewModule.bwo, which is given dju and listStateView.ViewInfo. The name bwo says nothing about that last step. I am renaming it to MessagesViewFromKeysReader so the chain reads as what it is. I am doing a straight rename and not reworking the closures into lambdas. Restructuring the Reader/Writer plumbing here would risk changing behaviour, and all I want is better readability.

The rename is part of one sweep over the same module. bvd becomes LiftActionsLocationReader, bve and bvg become the chat and messages identity-of-environment classes, bvf and bvh become their lift readers, bvk becomes ReturnMessageListDependency, bvl and bvm become the messages state reader and its lift, and bwp becomes ChatMessagesViewAtTime. Every reference in the other App files has to move with its class, or the build breaks. The generic arity and the argument order stay the same. The static members such as dwg, dwh and dwj keep their names for now. Behaviour does not change, so existing view tests should pass as they are. The main check is a clean compile.